Two model objects with the same fields and the same extra, unrecognised JSON properties never compare equal today. Their AdditionalProperties bags are only equal when both objects share the very same instance. Equality should depend on content, so deserialized objects can be compared, deduplicated and used as dictionary keys.

Right now Equals ends with ReferenceEquals on AdditionalProperties, and GetHashCode mixes in AdditionalProperties.GetHashCode(). AdditionalProperties appears to be an ExpandoObject that is built on demand and cached, and both of its Equals and GetHashCode work by reference. So two objects deserialized from identical JSON always differ, even when LastModified and Spec match. The data itself probably sits in _jsonExtensionData as JTokens. The fix is to compare that with JToken.DeepEquals and to hash it with JToken.EqualityComparer.GetHashCode. Calling Equals on the expando would not help, because it still goes by reference. The same pattern runs through the other model classes, so each one needs the same fix.

There is one edge case. The hash still only adds the extension-data term when AdditionalProperties is non-null, and reading that property may build and cache the expando, so I keep that guard as it is. I also remove the comment that says the instance must be the same. A test should deserialize the same JSON, with an unknown property, twice and check that Equals and GetHashCode agree. It should also check that different extra values make the objects unequal.